The button handler still reaches its singletons through the old `Yx.Cs` namespace, while the rest of the game uses the `jalriNor` namespaces. Audio clicks and Flurry logging calls should resolve to the same `jalriNor` singletons everywhere so the game builds and behaves consistently.

Right now `PlayingButton` imports `Yx.Cs` and writes out `Yx.Cs.SingletonScript<AudioManager>` for the click sound. It also writes `Yx.Cs.Singleton<FlurryLogger>` for the tutorial "Skip" and `Rate_Click` events. Elsewhere the singleton helpers are being consolidated under `jalriNor`. The MonoBehaviour-based `SingletonScript` goes in `jalriNor.Unity`, and the plain `Singleton` goes in `jalriNor.Cs`. `AbsSoundManager` now derives from `jalriNor.Unity.SingletonScript`, and other scripts such as `paota`, `torpedoController` and `NGUILimitedPanel` move the same way. So the `Yx.Cs` references here probably break the build or point at a second, separate instance.

I'll drop the `using Yx.Cs;` and fully qualify each call. `SingletonScript` goes to `jalriNor.Unity` and `Singleton` to `jalriNor.Cs`, matching the other files. Full qualification avoids ambiguity, because the file already imports `jalriNor.Unity`, and adding `jalriNor.Cs` might collide. The guard that skips the click sound for the shoot buttons stays as is. Other files that used `Yx.Cs`, such as the `ShipAnimation` import, have already had the same sweep. A check should confirm that a non-shoot button plays the click, and that the skip and rate paths still log through `FlurryLogger`.